Several job test classes each carry their own copy of a "bite until a creature is hooked" loop and a frame-stepping helper. The copies differ a little from one another. The tests should share one definition, so a fix to bite handling lands everywhere at once.

In WfFishJobTests a private static Hook keeps calling StandInWorld.Bite("Worm") until the result is a Creature. It has to loop because a Worm can hook an Old Boot, and a forced bite waits for a fish body. The other job test classes repeat the same idea in other forms. RainEconomyJobTests loops inline with a bait parameter. ShinyShopJobTests has BiteUntil with a predicate, and AquariumJobTests uses bare while loops. ShinyShopJobTests and AquariumJobTests also each define their own Frames helper.

I'm moving Hook, taking a bait that defaults to "Worm", and Frames into PluginHost as public statics. Each test file brings them in with a using static directive, and this file only drops its private copy. I'm not keeping BiteUntil's predicate form. Its callers either want a creature, which Hook already gives, or loop on a name, which a plain while over Hook covers. The remaining behaviour risk is that a test relying on a non-creature item would now skip it. The existing assertions should still pass unchanged.